The fragment that publishes a department template to the server no longer builds. Its error and success messages still pick their icons by the old Chinese-named IconType members (报错, 成功) reached through the short path Common.Constant. Other fragments in the project are moving to the English members (Error, Success, Warning). This file needs to follow so the project compiles again. Each rejection and failure message should keep its error icon, and the success message should keep its success icon. The message texts and the publish flow should stay as they are.

Today the publish handler rejects a type with no HospCode, then a template whose hosp_code differs from the type's HospCode, then a detail whose TypeName is 科室常用词. It asks for confirmation, calls api.Edit, and reports success or failure through ShowErrorMsg. Every one of those calls passes Common.Constant.IconType.报错 or .成功. The IconType enum is being switched to English member names; sibling fragments already use Error, Success and Warning. So these references are the build break. The mapping is simple: 报错 goes to Error and 成功 goes to Success.

I will spell the type as RenneZa.Common.Constant.IconType rather than keep the short Common.Constant prefix. This file sits in RenneZa.DocView.Fragments, and the project also has a RenneZa.DocView.Common namespace. So the bare Common probably binds to DocView.Common first and would not find Constant there. A using for RenneZa.Common.Constant would also work; another fragment does exactly that. But a using would bring every name in that namespace into scope for one enum. The full path matches how another fragment in this group already writes RenneZa.Common.Constant.IconType.Warning, and it keeps the edit local.

The import list also carries namespaces this file probably no longer draws on: Common.Actions, Common.Http, Common.UserInfo, DocView.Controls and DocView.Tools. I will drop them, but I still need to check that nothing further down, such as the api object or GetTemplateDetail, resolves through one of them. If one is still needed, that using stays. The System, Windows, Common.Controls, Common.Fragments, DocView.Api and DocView.ViewModels imports remain. I am not touching the checks themselves, the dynamic hosp_code comparison, or the reload of SelectedType after upload. Apart from the dropped imports, this change only swaps names.

A test should pin down three things. The file compiles against the renamed enum. Each rejection path and the catch block still show their exact Chinese message with the Error icon. A successful publish shows 科室模板上传更新成功！ with the Success icon. The other fragments in the project also need their remaining Chinese or upper-case IconType references moved over, or the build stays broken elsewhere.